On the Custom Properties utilities page, choosing the blank form again after a real one can leave the previous form's controls in the control list. In that case the control lookup answers with an error page, not a list. The list should then be emptied, so that no stale controls can be picked.

The page at /Utilities/CustomProperties carries an inline script. When the form select (id ObjectID) changes, the script asks the server for that form's controls and fills the control list with the answer. With the blank form selected, the lookup returns no list: it answers with status 500 and an HTML body. The handler probably writes whatever comes back, or leaves the old entries in place, so the list never ends up empty. The fix belongs in the page's script. When the chosen value is empty, or the response is not a successful list, the handler should set the list's innerHTML to an empty string and not keep the old options or insert the error markup.

To pin this down, I run the real inline script under Jint. I stub document.getElementById so it returns a form object with an empty value and a list object whose innerHTML starts as 'x'. I also stub an XMLHttpRequest whose send sets status to 500 with an HTML body and then calls onload. After I fire form.onchange, list.innerHTML must be "". This test depends on the script being attached through onchange and getElementById with onload, so the script should keep that shape.